Other tools in the add-in, such as the parameter copier and the BOQ Excel export, need the same parameter-to-text conversion that the RtoE export uses. Today that conversion is only reachable through an RtoE instance, so the others cannot share it. It should be reusable without one. Stray unused usings should also go.

RtoE's GetVal turns a Parameter into text. It returns the string value when that is non-empty, otherwise the formatted display value, and "" for a null parameter. It is an instance method, yet nothing in it seems to depend on RtoE's state. The new ParCopy and ToEx code call it as RtoE_F.RtoE.GetVal(...) from constructors that have no RtoE object. Making it static is the smallest fix. I could copy the logic into each caller or move it to a shared helper class, but copies would drift apart, and a helper would mean moving code that callers already reach through RtoE. The body has to be checked for any this-member it uses, and any existing calls made on an instance inside RtoE no longer compile.

While I'm in the file, I'm dropping the unused Autodesk.Revit.DB.Visual and Autodesk.Revit.UI.Events usings. A test should confirm that GetVal gives the same text as before for a null parameter, an empty string value and a non-string value.